The overlay layer still reads an item's offset through `dx`/`dy` members, but the offset is now expressed with `X`/`Y` components, so it has to be read through those. The behaviour must not change: the offset is in DIPs, scaled to pixels, and applied over both world and screen anchors.

Right now `CamadaDeSobreposicao` takes the anchor point and adds `item.Deslocamento.dx * pixelsPorDip` to `xPonta` and `dy * pixelsPorDip` to `yPonta`. The offset is probably now a vector-like type with `X` and `Y` instead of a `(dx, dy)` pair, so those member accesses no longer exist. I could add `dx`/`dy` aliases to the new type to keep this code untouched. I'd rather not: that leaves two names for the same component. So I read `X` and `Y` directly, and the scaling stays exactly as it is.

The risk is sign or axis meaning. The comment promises that an offset of (0, -20) at 1.5 pixels per DIP moves the box centre 30 pixels up. I need to confirm that the new `Y` keeps the same direction convention as the old `dy` and isn't flipped to world-up. Other places that still use `.dx`/`.dy` on offsets probably need the same update and need a look. A test should pin the (0, -20) at 1.5 case to a 30-pixel upward shift. It should also check that a nonzero `X` shifts right by `X * pixelsPorDip`, for both anchor kinds.